When the verify tool is started on two exported ST (structured text) files with /D:4, it throws the "unsupported data kind" error instead of comparing them. Ladder and SFC exports can already be compared, but ST programs cannot. Two ST exports should open in the main window with their lines side by side, one row per compared line, and the differences marked. ST code needs to be reviewed the same way as the other program kinds, and printing the view should work too.

The factory methods here switch on DataType. For the diff manager, Ladder and Sfc each get their own manager, and anything else reaches the default branch, which throws VerifyUnsupportedDataKind. The image manager and draw-control factories map Ladder and Sfc to their own classes and send everything else to the grid and label versions. An ST request therefore fails in the first factory. Even if it got past that, it would then land on the grid view.

I am adding a DataType.St case to all three switches, using StDiffManager, StVerifyImageManager and StDrawUserControl, with the VerifyData.St namespace imported. The alternative is to fold ST into the grid default, but that suits comments and labels, not text that has to be shown as two aligned columns with inserted and deleted lines. The ST control builds on the text edit control and its SubText, and it has a print copy, so printing is covered there. I am also updating the summaries: the image manager note should mention the ST text rows, and DetectDataType's note should list ST among the kinds /D: names. DetectDataType itself still only detects comments and labels. The FBD fallback comment stays as it is, because FBD still throws.

The test should open the main window on two ST exports with /D:4. It should assert that the left and right texts give one row per compared line, and that a line present only on the right leaves an empty row on the left. It needs an X display.